The focus list's price columns (Open, High, Low, Close, Last, Net, ATR, 52-week range and so on) only show what the daily data files hold. For a symbol that has never been charted, the files have no bars, so these columns stay blank even while the data feed is connected and trading it. They also never update as trades come in. While the feed is connected, the list should show each symbol's daily bars as the feed has them, including the day's trades so far. Those columns should then follow every new trade, so the list is usable for live monitoring.

Right now the list's Data function gets a CRTData reference from the data server for each symbol. It asks for daily bars at compression 1, calls LoadData, and caches the result in moData. The price columns read PriceValue from Data(oSymbol).DP(Daily, 1). That value is computed once, when the row's value is asked for, and is never refreshed. NotifyTick only rewrites the four quote columns. NotifyBars and NotifyChange are empty. So the data is never opened on the real-time feed, and even if it were, the grid would ignore bar updates. A symbol with no bars in its files shows nothing, and a charted symbol's Last stays frozen at whatever was loaded.

The fix has two parts. First, the data has to be opened on the feed. When Data first loads a symbol and the data server's RTManager is not Nothing, I'll call oData.StartRT(True) so the feed sends the missing bars. I'm reading the True as "ask for history", but I should still check StartRT's signature to confirm that. Second, the grid has to react. I'll pull the row-refresh loop out of NotifyTick into a ShowData routine that takes two flags, one for quotes and one for prices. A tick always refreshes quotes, and it refreshes prices only when bTrade is set, because a quote-only tick doesn't move the bars. NotifyBars, which is where the feed's history arrives, and NotifyChange both refresh prices only. To avoid repeating the price column names, I'll move them into a shared PRICE_COLUMNS array next to QUOTE_COLUMNS, and have the cell-value lookup use it the same way it uses the quote set.

ShowData needs the CRTData and not just the IOTRTData, because PriceValue works on DP. It will look the CRTData up in moData by oRTData.Symbol and do nothing if the symbol isn't there. That also covers a notification arriving for a symbol the list no longer caches. moData is keyed by the symbol string. The row match compares Tag(0) ignoring case, so I'll keep that comparison as it is.

I chose not to re-query the whole grid or to invalidate the cached cell values. Rewriting only the affected row's matching columns is cheaper and follows the existing quote pattern. I also considered starting real-time for every symbol up front. Starting it lazily, the first time a column needs the data, keeps the feed load in line with what the list actually shows. One open question is what happens when the feed connects after the data was already cached. This code only calls StartRT at first load, so such symbols may miss real-time until they are reloaded. That's worth a look, but it isn't needed for the connected-at-start case.

Threading also needs checking. If the notifications come off the UI thread, writing to grid cells would need marshalling. NotifyTick already writes quote cells directly, so I'm assuming the callbacks are delivered on the UI thread. I should verify that.

The test should use a scripted feed with two symbols whose files have no bars. The feed's history gives LTA a trade at 20 and LTB a trade at 30. A later trade moves LTA to 20.5 a few seconds after the list opens. The test opens the list, turns on the Last column, and waits for the rows to read LTA 20 and LTB 30. It then waits for LTA 20.5 while LTB stays at 30. The trade times sit on the last weekday so that they fall within the daily bar. Afterwards, the test switches the view back.